The campaign flow test stops at the "Victory!" screen and never checks what happens after the end cutscene. We want coverage that the finished run ends: the player returns to the main menu, sees what the win unlocked, has no Continue option, and has one completion recorded.

Today the test drives the campaign to victory and asserts the label reads "Victory!\n\nClone Generation: 1", then ends. Nothing pins down what follows. A regression could leave a stale save that offers Continue, skip the unlock announcement, or fail to count the completion, and the test would still pass. I want to extend this same test instead of writing a new one. It already reaches the victory state, and the aftermath is part of the same flow.

After the victory label I turn "Continue". The unlock notice can take frames to appear, so I wait until the menu shows "Foon unlocked" rather than checking right away. I click "Next" twice to get through the announcement, though I should check that two pages is really its length. Then I assert "New Game" is shown, "Continue" is absent, and `Campaign.instance.completions` equals 1.